GetCacheHashKey builds cache keys from String.GetHashCode, and that value is not guaranteed to be the same from one run or runtime to the next. Keys made for the same name can therefore change, and cached entries stop being found. The key for a given name should stay the same across runs and runtimes.

Right now GetCacheHashKey formats (uint)value.GetHashCode() as a decimal string. The uint cast keeps the key non-negative, but GetHashCode can return a different number for the same string in another process or on another runtime. If these keys outlive a single run, which is probably why this is a cache key at all, then lookups start missing. I'd rather compute the hash myself than depend on any runtime setting. A 32-bit FNV-1a is short, well known, and still fits the uint range noted in the existing "Maximum hash is 4,294,967,295" comment. It works over the chars of the string: start from the offset basis 2166136261, XOR each char into the hash, then multiply by 16777619 with unchecked wraparound.

The output stays a decimal string of a uint, so callers see the same key format. Collisions are still possible, so the doc comment keeps that warning. Passing null still throws, now from the foreach rather than from GetHashCode. An empty string returns the offset basis unchanged. Any keys stored under the old scheme will no longer match, and that is worth checking before release. If the project compiles with overflow checking on, the multiply would throw, so I need to confirm it doesn't or wrap the expression in unchecked. A test should pin exact outputs for fixed inputs, including the empty string, and check that the result is the same across repeated calls.